An await on work queued through the scheduler can hang when the work finishes before the awaiter registers its continuation. This happens when the work completes normally and when it fails with an exception. The await should always resume once the outcome is settled, whichever happens first: completion or registration. A failure that arrives before anyone awaits should not trip over a missing continuation. It should surface when the awaiter attaches. Pooled completion sources are reused, so a reused one must not carry over a finished state from its previous use.

Right now `SetException` captures the exception under `sync` and calls `runCompletions()` with no condition, even when no continuation has been registered yet. The normal path in `Execute` reads `continuation` under the lock and calls `runCompletions()` only when it is non-null. Nothing records that the outcome is already settled. So when the work wins the race against `OnCompleted`, the completion side finds no continuation and returns, and the continuation that arrives later is never run. Nothing will ever call it. The exception path is worse, because it calls into `runCompletions` with a null continuation.

My fix is a plain `completed` field guarded by the same `sync` lock. Both `SetException` and `Execute` set it before they check `continuation`, and `SetException` gets the same `continuation != null` guard that `Execute` already has. `OnCompleted` also has to change. Under the same lock it stores the continuation, and if `completed` is already set it runs the continuation itself. Whichever side comes second fires it, so it runs exactly once. I prefer this to inspecting `state` or `exception`. The cancelled path returns early without settling anything, and a null `exception` is also the normal success value, so neither one tells me the outcome is in. The field has to be cleared in the reset routine alongside `continuation`, `exception` and `executionContext`. Otherwise a pooled instance would start its next use already marked completed. While I am here, I'll also clarify comments on the cancellation return and on which worker timeouts end a thread, since a bound worker must stay.

Tests should cover four orderings. First, work completes before `OnCompleted`, and the await still resumes with the result. Second, the work throws before `OnCompleted`, and the awaiter observes the exception. Third, `OnCompleted` comes first on both paths, and the continuation still runs exactly once. Fourth, a source that is returned to the pool and reused does not resume early.